In the game-over scene, the background and the other sprites taken from library 13 come out wrong because entries in that library are numbered differently from what the scene asks for. Library 13 should be numbered so the scene shows the correct 384-wide background and the correct sprites.

The extractor builds library 13's asset list with the 384×220 CLUT background, named img1_1.bmp, added first, followed by the batch 2 and batch 3 compiled sprites. The S17GameOver scene probably expects the compiled sprites to take the low numbers and the background to come right after them. The test's comment puts that at number 224, after 223 sprites. With the background first, every compiled sprite probably sits one slot too high, so Sprite4 and Sprite5 pull the wrong images and Sprite2 does not get the background. Renumbering lookups in the scene would spread the fix across many places. Moving the background to the end of the asset list keeps the file name and decode step the same and only changes its position.

The test should check that index 224 in library 13 is what Sprite2 shows, and that its width is 384. That confirms it is the background and not a compiled sprite. The test should also keep the checks for 158 and 151, to catch any off-by-one in the sprites that come before it. Other scenes that read library 13 by index probably need a look too.